When a daily spreading log is imported from a CSV file, a "Spreader Rate" column is not recognised. The values are read as something other than application rates, so the imported log gets the wrong rate and load count. Excel workbooks with the same headings import correctly. CSV logs should behave the same way.

The import dialog loads a CSV through ExcelData.ParseCSVFile and a workbook through ExcelData.FindAndLoadXLS. It then sets FileHasRates only by checking whether the name of column 6 contains "rate". A workbook table carries its headings as column names, so that check works there. A CSV table keeps its heading as the first data row, and its columns get generic names such as col000. Column 6's name therefore never contains "rate", and a CSV rate file is treated as if it held no rates. The smallest fix is to test column 6's name together with the first row's value in column 6, guarded by a row count check. That covers both table shapes and leaves the parsers alone. Changing ParseCSVFile to promote headers could affect its other callers, which I would still need to check.

The test writes a CSV with a Spreader Rate heading and one row: 20 acres, spreader volume 4000, rate 6000. It loads and imports the file through DialogImportDailyLogPlus, then checks that the single log has Rate 6000 and NumberOfLoads 30 (20 × 6000 / 4000).